The payment plan screen breaks in several cases. It can crash when the plan types returned for a contract do not include every plan kind, so some plan view models never exist. Choosing the two-pay plan when none of its sub-plans is marked selected leaves no sub-plan chosen. A contract with no saved payment option gets no sensible default date. The screen should open and work for any subset of plan types. It should fall back to a usable sub-plan and start from today's date, so customers can always set up payments.

Right now SetNavigation assumes all seven plan view models exist: onePayPlanViewModel, onePayDefPlanViewModel, twoPayTwoDatePlanViewModel, twoPayAlterntingPlanViewModel, twoPayFirstThirdPlanViewModel, twoPaySecondFourthPlanViewModel and fourPayPlanViewModel. For each one it sets Navigation and subscribes OnDateSelectionChanged to DateSelectionChanged without any check. These fields are probably created in InitializePlanViewModel depending on which entries come back in PaymentPlans. If the contract offers only some plan kinds, the others stay null, and the first missing one throws a NullReferenceException before paymentMethodVM is even wired up.

I could make InitializePlanViewModel always build every view model, but that creates objects for plans the user can never choose. It could also fetch or compute data that has no meaning for them. A null guard on each block in SetNavigation is smaller and matches how things really are: a view model is wired only if it exists. I keep each subscription inside its own guard, so a handler is never attached to a null target. The paymentMethodVM wiring after these blocks stays unguarded. I believe that field is always set, but I should check that it really is.

In the SelectedPaymentPlan setter, TwoPaySelected is true when the plan Id is 3. The setter then picks SelectedSubPaymentPlan as the first sub-plan with IsSelected. When no sub-plan is flagged, which likely happens for a new contract or a new plan choice, the value is null. SetPlanViewModel then has nothing to act on. Falling back to the first entry in Plans gives a working default. The change is small and keeps an explicit selection when one exists. If Plans is empty, the value is still null, so I should check that SetPlanViewModel tolerates that.

In the parameter handling, contractId and PaymentPlans are read from the parameter array. existingOption may never be set for a contract without a saved option, and later code probably reads its Date. I will set it to a new UserPaymentOption with Date set to DateTime.Today.Date before plan setup runs. I need to check that the code which loads a saved option afterwards still overwrites this default and does not merge into it. Otherwise today's date could leak into an existing arrangement.

Other files change with this one. The back handler in a view now pops only when NavigationStack.Count is greater than 1, so it no longer pops the root page. The calendar view now takes its year from response.Data.StartDate instead of DateTime.Now. It also moves HideProgress out of the block that encloses the success/failure branch, so the progress indicator clears on every path. These belong to the same effort to make the payment flow hold up when data is partial.

Tests should cover several cases. A PlanTypes list missing some plan kinds should initialize without throwing, and paymentMethodVM should still get Navigation and CanExecuteSaveAction. Selecting the plan with Id 3 where no sub-plan has IsSelected should give the first sub-plan. A flagged sub-plan should be kept when one exists. A contract with no saved option should start from today's date. A test that raises DateSelectionChanged on a present view model would confirm the handler is still wired.